Cancelling the Options dialog does not always leave the settings untouched. Suppose I change something such as the database name and press OK, and a later page refuses (the Map page with no map, for example). If I then press Cancel, the changes from the earlier pages stay applied. Any ticket printer list the dialog pruned on load stays pruned as well. Cancel should put every setting back exactly as it was before the dialog opened.

Today tsmiOptions_Click opens SROptions in a using block. Only when the dialog returns OK does it save and push the DB settings into DALConnectionManager. Otherwise it does nothing. The trouble is that the pages write into Properties.Settings.Default in order while OK is being processed, so a page that refuses partway leaves the earlier pages' values in memory, and Cancel after that does not undo them. StringCollection settings such as TicketPrinters are changed in place; the dialog drops uninstalled printers when it loads. A saved reference would therefore see the same edits. Calling Reload() on Cancel is no good either, because it would also throw away unsaved values that were there before the dialog opened.

So before opening the dialog I snapshot every SettingsProperty value by name, deep-copying any StringCollection into a new one. On a non-OK result I write each snapshot value back. The test should press OK with a changed database and an emptied map so the refusal box appears. It should check that the database was applied at that moment, then Cancel. Afterwards it should assert that DBDatabase is back and that an unsaved TicketPrinters list naming a missing printer is intact.